Comments above the code blocks kept out of the build under REPEAT_KEPT_OUT point readers to the live copy by a numbered partial-class file name, such as CoreGameSystem.21.cs or CoreGameSystem.22.cs. Those numbers say nothing about what each file holds. The partial files of CoreGameSystem now have descriptive names, so these pointers are out of date and send readers looking for files that no longer go by those names. Each pointer should name the file that actually holds the kept copy.

In this file, several blocks sit behind REPEAT_KEPT_OUT: an older GameOver, a repeat of AskEaster, an older IamAlive revive step, and an older GameClear. The comment on each names the numbered partial file that holds the kept version. GameOver and AskEaster point to CoreGameSystem.21.cs, and GameClear points to CoreGameSystem.22.cs. The partial files are being renamed after their contents, so these numbers become dead references. The file that was 21 becomes CoreGameSystem.GameOver.cs, and 22 becomes CoreGameSystem.GameClearAndRefill.cs. The same mapping applies in the other partial files, where for example 16 becomes StartBattle, 7 becomes BattleEnd, and 23 becomes NextWaveAndPurify.

I only change the file names inside the comments. The wording stays the same, and the code inside the #if blocks and the REPEAT_KEPT_OUT symbol stay as they are. That way the build stays the same and the note about Server, CATracking, DungeonData2, GameEngine and UILockScreen stays accurate. I could delete these dead blocks, but that is a separate decision. Here I only want the pointers to be correct.

The edge case is a stale mapping, where a pointer names the wrong renamed file. So each new name must match the file that really defines GameOver, AskEaster and GameClear. No test applies to comments. The check I can do is to search the project for any remaining "CoreGameSystem.<number>.cs" text, and to open each named file to confirm the method is there.